When a finance receipt (财务回执) is imported on the customs declaration form, each barcode in the receipt is paired with the finance's JobNo. Today, if one import barcode sits on several declarations (for example, two domestic sales declared under the same Bar18A), only one of them gets the JobNo and payment time, and the others stay blank. Every declaration carrying that barcode should receive the receipt's JobNo and time, or have both cleared when the job number is short. Otherwise finance tracking is incomplete.

In the receipt handler, after the head rows for a barcode are pulled into v_报关单Head, the code builds one Update keyed on the CustomBill_ID of the table's last row. A JobNo longer than 3 characters sets FinpayTaxJobNo and FinpayTaxTime (server time). A JobNo of 3 characters or fewer sets both to null. The grid's 财务付税JobNo and 财务付税时间 cells are then set only on that same last row. That matches the comment's assumption that the last row is the one just appended for the barcode. The assumption fails as soon as a barcode matches more than one declaration, because every earlier match is left unchanged.

The fix is to loop over each row appended for this barcode, from rowCount (probably the head count taken before the rows were appended) up to the current row count. Each row gets its own Update, and each grid row is set when its update succeeds. Both branches have to move into the loop: the set-JobNo branch and the clear branch. One batch for all IDs is possible, but a per-row update keeps the existing ExUpdate-then-refresh-the-row pattern intact for each row. I still need to confirm that rowCount is captured before the append for every barcode in the receipt.

The test should create two 内销 declarations under one fresh Bar18A in 奉贤保仓. It should then drive FinReturnReceip with a receipt dialog whose table holds that barcode and a JobNo, and assert that both database rows end up with that FinpayTaxJobNo. Cleanup has to delete those rows, because the declaration list tests count the login warehouse's declarations.